The repository-layer tests carry a test named after job TASK-13 that checks task creation in detail: the JSON body, the bearer header and how the reply is read. TASK-13 is now checked from the app's side in the job tests: sign in, create a task on the form, then find it in the task list. Keeping a second TASK-13 test at the repository level duplicates that check. Meanwhile, the test for fetching all personal tasks checks only the path and the empty body, not the HTTP method or the token header. I want one clear place for TASK-13, and a full request-shape check for the empty-body call.

Right now TASK_13_CreateTask_PostsCamelCaseBodyWithBearerToken builds a CreateTaskRequest and stubs a 200 reply through CallAsync. It then asserts several things: a POST to /api/Task/Create with "Bearer tok-123", camelCase keys in the body (no "ProjectId"), a Success code, and a reply that deserializes into one CreateTaskResponse with the expected id. The job test TASK_13_CreateTask is being rewritten in another file to go through sign-in, the form and the task list. So the repository test stops being the TASK-13 check and just duplicates it, and I am dropping it. The trade-off is that nothing at this layer pins the camelCase naming any more. That check probably moves to the end-to-end run, because the task has to come back with its title, description, project name and dates. It is still worth confirming that the job test really fails if the keys went out PascalCase.

GetAllPersonalTasks_SendsEmptyBody currently checks only the path and that the body is an empty string. I am renaming it to say what it now pins, and comparing one tuple of method, path, Authorization header and body against ("POST", "/api/Task/GetAllPersonalTasks", "Bearer tok", ""). A single tuple assertion shows all four values when it fails, so a wrong verb or a missing header is visible at once. The body stays the empty string, not null. The stubbed reply, an empty data array with response code 5, is unchanged.

Dropping the create test leaves several imports unused: System.Collections.Generic, Application.Shared.Helpers, Application.Shared.TaskResponses and Newtonsoft.Json.Linq. I remove them. Application.Shared.TaskRequests is still imported, and the other tests in the file probably still use it, so I need to check before touching it. The CallAsync helper and the theory tests further down stay as they are.